The game's logic code uses automatic properties, some with inline initializers, so it only builds with a newer C# compiler than the toolchain the game has to target. The race setup state (game mode, player pads, track, lap count, car class, handicap, selected cars) and the other small logic classes should compile under that older language level. Every public name and its default value must stay the same, so the rest of the game keeps working unchanged.

Right now the static race-setup members, GameMode, PlayerIndices, SelectedTrack, LapNumber, SelectedClass, HandicapEnabled and SelectedCars, are all auto-properties. PlayerIndices and SelectedCars use property initializers to start as empty lists, and SelectedCars has a private setter. The older compiler rejects both features, and that is what breaks the build. I will give each property an explicit private static backing field with a plain getter, and a setter where a public one exists today. The two lists get their initial values from static field initializers. That keeps them non-null and empty from the start, and it keeps the public names and the doc comments the callers rely on.

I could turn these into public static fields, as I'm doing for plain data holders like RecordEntry, CarAttributes and ChampionshipPlayerData. But this is the shared static API for race setup, so I keep it as properties: call sites don't change, and SelectedCars stays read-only from outside. For SelectedCars I drop the private setter completely. Any place in this class that assigns to SelectedCars probably needs to write selectedCars instead, and I still need to check that. GhostCar, Track, PlayerCar and PlayerCarSelection get the same treatment with read-only properties and private fields.

The default values don't change: null for the string, zero for the lap count, false for the handicap, and the enums' default. A test should confirm that the project builds at the older language level. It should also confirm that PlayerIndices and SelectedCars are empty, non-null lists before any setup, and that values set on the other properties read back unchanged.